Several methods across the game scripts have unclear, joke-like or misspelled names: the present callback in the news screen, the save/load methods on the game data singleton, and others. This makes the code hard to read and search. They should be renamed descriptively, with behaviour unchanged.

In NewsController, the "news" case asks Client.getPresent to call back into a method named getPresentAAA. That method checks response["status"] and then displays the present. It also calls GameData's save method, which is named SaveSave; the matching loader is LoadLoad. Neither name says what they do: read and write the JSON save file. I'll rename the callback to showPresent, since it handles the response by showing the present. I'll rename the save pair to ReadSaveData and WriteSaveData.

This is a pure rename, so nothing here should change at runtime. WriteSaveData keeps its optional string parameter. Every caller has to be updated in the same pass: OptionController, BattleController, ShopController, StartController and GameData's own internal calls. I'll fix other misspellings alongside, such as culcLevel, swiUpdaaaa, first_chek and Opning. Any reference from an inspector or string lookup would still need a look. The check is that the project compiles and that claiming a present still writes the save.